The check classes name the same comparison in many different ways: Different, NotNull/NotEmpty, IsSame/Validation, Property, EqualTo/NotEqualTo. The "must match the answer" and "must differ from the answer" checks should use one shared pair of operation names, Equal and NotEqual, in every class. Then grading definitions are consistent, and a check is not thrown out just because it was written with a different class's vocabulary.

In this Excel2007 class, Check already handles CheckOperation.Equal but uses CheckOperation.Different for the inverse case. That branch fails with "비교 대상이 없습니다." when _value is null and returns a type-mismatch error when the cast fails. A matching Type is flagged "정답과 다르지 않습니다.", and Operator and Value are checked through BaseAction.Check with Different. Anything else reaches default and throws CheckErrorException. Elsewhere the same concept goes by NotEqual, NotEqualTo, Validation or NotEmpty, so a caller has to know which word each class expects. I am standardizing on Equal/NotEqual across the checkers. Here that means renaming the case label, passing NotEqual to the two BaseAction.Check calls, and updating the comments that name the supported operations.

I am keeping the branch's behavior as it is. A null answer stays an error here, even though in some other classes a null under NotEqual counts as an immediate pass. Reconciling that is a separate decision. Whether the Different member still exists on CheckOperation, and whether BaseAction.Check handles NotEqual the way it handled Different, still needs checking, along with any stored check definitions or callers that pass Different. A test should confirm that NotEqual on this type reports an equal Type as a failure and compares Operator and Value, that a null answer still errors, and that any other operation still throws CheckErrorException.